Stopping the microscope should save every component's user settings into the chosen User set, so that edits such as stage z-stacks survive a restart. This should still happen when one component fails to dispose, as the STAGE window does when run headless. The stop test should check that this saving happens.

The existing stop test starts the view model on a settings copy in _settingsDirectory. It then calls Stop and expects a message starting with "Could not dispose component 'STAGE'.", because StageXYZComponent's WPF window can't load headless. After that it disposes the stage device by hand and checks that Components is empty. Nothing in the test shows that Stop persists user settings. A regression there would go unnoticed, and settings edited in a session would probably be lost.

The plan is to make Stop save each component's user settings into the chosen User set, and to pin that down in this test. Before calling Stop, I delete STAGE_ZStackSettings.json under User/<settings.DefaultUser>. After Stop returns, I assert that the file exists again. STAGE is a good probe because it is the component whose dispose fails, so the test also shows that saving is not skipped by that failure. It also means the save probably has to run before or apart from disposal. Deleting the file first makes sure the check sees a fresh write.